The scene builder's button wiring calls LINQ by its full static name, and the comment on the Art helper implies every sprite starts inactive even though it defaults to active. The code should read plainly and the comment should describe what Art actually does.

Art takes an `active` flag that defaults to true and passes it to Obj. The current comment ("inactive until a script shows it where asked") therefore misdescribes most calls, including the store links and ExitYes built just below. I'll reword it: Art makes a named sprite at a world point, and it is inactive only where a script shows it later.

The button loop goes through `System.Linq.Enumerable.Concat(buttons, uiButtons)`. That form is awkward next to the extension-method style the scene code probably uses elsewhere, such as the Select/ToArray chain for the whiteboard parts. Adding `using System.Linq` at the top of this file lets me write `buttons.Concat(uiButtons)` instead. Usings are per file even within a partial class, so the import belongs here. Neither edit changes behaviour. A check that the buttons scene still builds with the same ButtonScript and GameManager on each button is enough.